The pig cart's work-state timing code uses misleading variable names. The combined work1 plus work2 animation length is called "thirdTime", though it is one full cycle, not a third of anything. The cycle count is stored in a float named as if it were an int. This makes the cycle and speed-rate maths hard to follow. The names should say what the values are, matching the worker and hand cart states, with behaviour unchanged.

When the state is entered, the code divides the buffed ProductTime by the summed length of the work1 and work2 animations, divides the result by three stages, and rounds to the nearest integer, with a minimum of one per stage. It then derives speedRate so that the rounded cycles still fill ProductTime. The summed length is one work cycle, yet it is named thirdTime. The per-stage count is a float named totalPlayCountInt. Both names mislead anyone checking the arithmetic, and the first is easy to misread as a third of something.

I'll rename thirdTime to cycleTime and totalPlayCountInt to playCount. Those are the names the worker and hand cart states are moving to as well, so the three states can be read side by side. This is a rename only. The division, the 0.5f rounding, the fallback to one, and the speedRate formula all keep their current form, so no behaviour should shift. The speedRate use must be updated in the same pass so nothing still refers to the old name. A test only needs to confirm that theoryPlayCountInt and speedRate come out the same as before for a few ProductTime and animation-length inputs.